The pattern variable in `DatabaseExceptionHandler`'s exception check is named `dbExceptionExc`, which repeats "exception" and reads awkwardly. Rename it to a clean name so the handler is easier to read. The handler's behaviour must not change.

Right now the handler checks `exception is not DbUpdateException dbExceptionExc`. If the exception is not of that type, it returns false. Otherwise it logs the error and passes the bound variable to `CreateProblemDetails` by `in`. The JSON result is then written with content type `application/problem+json`. The name `dbExceptionExc` says "exception" twice, and the trailing `Exc` adds nothing. `dbException` reads naturally and matches the type it holds.

This is a pure rename of a local pattern variable. The binding and the call to `CreateProblemDetails` are the only uses I need to update. I should check the logging line between them, and anything else in the method, for other references, or the build breaks. Nothing outside the method can see the variable, so no other file is affected. The behaviour notes in the comments stay as they are: concurrency exceptions also match, and no status code is set. Existing tests should pass unchanged. I don't need a new test beyond confirming the project compiles.